A scanned VMware disk reader cannot be saved and reloaded today. Calling Serialize only logs "Serialization is not supported." and returns false. Users want to save the scanned drive/folder/file tree to a file and later restore it through the factory. The restored reader should list, read and search without rescanning the disk.

Right now Serialize and DeSerialize on VMReaderManager log an error and return false. The old comment gives the reason: the drives hold the reader and its open streams, and those can't be serialized. I plan to write the disk info, the disk type, the reader GUID and the drive dictionary with BinaryFormatter. On restore I reopen the extents and bind each drive back to the manager. For that to work, every type reachable from that graph must be serializable. In this file that means the drive's m_VMReader back-reference gets [NonSerialized], so the manager and its streams stay out of the graph. SectorType and SparseExtentHeader get [Serializable], because DiskInfoParams carries the sparse header.

Other files need the same care. The VMFile reader field, VMFolder, GrainTableEntry and DiskInfoParams all need marking. LeafNodeDictionary needs the serialization constructor that Dictionary subclasses require. Deserialization must reassign m_VMReader on each drive and its MFT file, and probably on files too. A test should round-trip each disk kind through the factory. It should check that the GUID is kept, that listings match, that file contents read the same, and that a missing save file returns false.